In the System Manager's "do all selected players share this value" checks, a few local variables have cryptic or misspelled names, such as `trsceh`, `ste` and `screnabled`. The same comparison is written with a different throwaway name in each place. This makes the code harder to read and search. The wanted outcome is consistent, readable names for these locals, with exactly the same behavior for both the player-ID and the application property checks.

In both switch blocks, one keyed on PlayerIdPropertySettings and the other on ApplicationPropertySettings, each case takes the first player's value into a local and returns whether every player matches it. The logic is fine, but the names are not. The player-ID block uses `ste` for ScriptTaskExecutionEnabled and the misspelled `trsceh` for TransmissionSchedule. The application block uses `screnabled` for the same flag. The application block already calls its TransmissionSchedule local `trSchedule`, so that is the convention I adopt. I'll rename to `scriptTasksEnabled` and `trSchedule` in both blocks so the two methods read alike.

I'm only renaming the pairs that are unclear or inconsistent. The other short names like `sp` and `sct` are left alone to keep the edit small. I need to confirm the new names don't clash with other locals declared elsewhere in the same switch, because C# switch sections share one scope. Each name should appear once per method. Since this is a pure rename, behavior can't change: the same property and the same equality check are used. Existing tests of these "all players equal" checks should pass unchanged. A useful test would cover a mixed selection and a uniform selection for the ScriptTaskExecutionEnabled and TransmissionSchedule cases in both methods.